The shop panel compares the game's current state against `GameFramework.State.MenuState`, which no longer matches how the framework names its game states (now `GameState.MainMenu`). The panel should keep refreshing its data and switching backgrounds only while the main menu is active.

Right now the shop panel view checks `GameFramework.Game.Instance.State == GameFramework.State.MenuState` in two places. In `OnMenuOpened` it gates `InitData()` behind `_needsUpdate`. In `ScrollerSnapped` it gates `BackgroundController.Instance.ChangeBackground` using the snapped item's `BackgroundId`. The framework's state enumeration is being renamed to `GameState`, and its menu value to `MainMenu`, so both checks have to point at the new names or this file will not compile. I keep the comparisons as they are and swap only the identifiers. I am not adding a new helper such as an "is in menu" property, because that would widen the change beyond the rename.

Other files that still refer to `State.MenuState` probably need the same update, and I'll search the project for them. A test should confirm two things: that opening the menu with `_needsUpdate` set reloads the data only in `MainMenu`, and that snapping the scroller changes the background only in that state.